Loading a customer's notes brings back the wrong text. Notes filed under other file codes that share the account code get mixed in, and multi-line notes can come back with their lines out of order. The customer's notes should load alone, with lines in their proper sequence.

Today LoadCustomerNotes filters only on REFCODE equal to the account code. A FILECODE condition is built, but it is assigned to c and never added to Conditions. It also compares against ARCode, with "N" in the connector slot, so the arguments are muddled. As a result, DBNotes.LoadAllLines gets any note row whose reference code happens to match the account code, whatever its file code. It also gets no ordering, so the joined text depends on whatever order the database returns.

I'll add the file code test properly as FILECODE = "N" joined with "And", and add a LINENUM "ORDER BY" condition so the lines are joined in line order. I still need to confirm that the condition builder renders an ORDER BY entry with an empty operator and value. A test should store a customer note with lines inserted out of order, plus a non-"N" note sharing the same reference code. It should then check that only the customer's lines come back, in line order.